When the waveform window copies the live sensor into its snapshot and the copy hits an IOException, the error is dropped silently. The window then plots and offers to save incomplete data. The failure should be reported. A failed snapshot should never be plotted or saved.

Right now the routine that writes the waveform text file catches IOException with an empty handler. It falls through the finally block, which closes the writer, and then returns 0. So success and failure look the same to the caller. The constructor-side code calls fill_WF_file(srcSensor, wfData), ignores the result, and goes straight to plot_waveform(). A half-filled snapshot gets plotted and can later be saved as though it were valid.

I'll have the catch show a MessageBox with ex.Message and return -1. The finally block still closes tw, and other exception types still propagate as they do today. At the call site I check for a negative result, set Visible = false and return before plotting. That way the window can't be used to save, and the user has already been told why, so no second message is needed. The comment about the return value needs updating too. A test should force an IOException during the copy. It should then check for a -1 return, confirm no plot happens and the window is hidden, and check that a normal copy still returns 0 and plots.